The dose history page's code is hard to read. Variables carry names that say nothing or mislead: the decoded bearer token is called `json` or `json1`, the parsed response is `contentObject2`, and parameters are copied into locals just to rename them. Objects are created and then overwritten straight away, and `.ToString()` is called on values that are already strings. I want this page tidied so that each name says what it holds and the extra steps are gone. The page must behave exactly as it does today, because it is user-facing and has no room for regressions.

Today `UpdateCommentApi` takes `id` and `text` and immediately copies them into `doseLogId` and `comment` for use in the request body. The bearer token it decrypts from `Preferences` goes into a variable named `json`, and the parsed response body is `contentObject2` even though there is no first one. The token refresh method does the same thing in two steps, `values1` and then `json1`, and it builds a `refreshToken` instance into a same-named local just to call `saveKeyValues_Reset()` once. This happens in both its failure branch and its catch. The selection handlers assign `new Patient()` and `new PatientDoseHistory()` and then overwrite them with the selected item on the next line. Several catch blocks call `ex.Message.ToString()`.

None of this is a bug. It is noise that makes the page harder to read, and the names hide what things are. My plan is to rename parameters and locals after their content and drop each redundant step. I will not change control flow, ordering or any request. I will name the parameters `doseLogId` and `comment` directly, since that is what the body dictionary and the rest of the method already use. Every decrypted bearer value becomes `accessToken`, and the response object becomes `contentObject`. The same renames apply in `GetDoseHistoryApi`'s token variable and in the patient lookup loop, where `temp2` becomes `patient`, and in the constructor the `backImgMarginValue` local is inlined. That keeps the whole page consistent.

I could go further and pull the repeated token-header setup or the repeated Android-versus-modal navigation into helpers, since the code clearly repeats them. I am choosing not to do that here. A helper changes structure and call order, and I want a change whose correctness can be judged line by line as the same behaviour. Extraction can come separately.

There are a few edge cases to check. `Exception.Message` is already a string, so calling `ToString()` on it returns the same value. Dropping it changes nothing. `contentObject["message"].ToString()` is different: the indexer returns a `JToken`, so that `ToString()` stays. The existing comment about a missing message throwing into the catch still holds.

Inlining `idString` into the `Where` lambda means the lambda reads `doseHistorySelected.id` from the field instead of from a captured local. `ToList()` runs right away with no await in between, so the value is the same. The field `selectedDoseHistoryList` now gets its value directly instead of through a shadowing local, and the following `[0]` access reads that field just as before. Passing `selectedItem.id` straight into `DeleteIncorrectDoseLogAPI` is equivalent to going through `logID`. For the detail frame, assigning the row's `backgroundColor` directly is the same as staging it in a `Color` local.

The call sites of `UpdateCommentApi` pass arguments by position, so renaming the parameters should not break them. Still, I will grep for any named-argument use of `id:` or `text:` to be sure. A test should pin down what the page actually does. A successful comment update should still return the `updatedDoseLog` token and hide the loader. An error response with an `errors` array, or with a `message` containing "Unauthorized", should follow the same paths as before. The refresh failure should still reset the stored keys and navigate to sign-in. Each request should still carry the decrypted access token as its Bearer header. If these pass unchanged, the cleanup is neutral.